The test ApiSyncPullsValidatesAndSavesNewItems leaves its sales invoices in the database after it finishes. It clears old invoices for document 30000027 with serial numbers 9100002 and 9100009 before it runs. But the invoices it saves stay behind in t_doc_header, t_doc_detail and t_doc_voucher. Those saved invoices count toward the stock of item 5001, so any test that runs later and looks at that item's stock sees quantities it did not expect. The test should remove what it created when it ends, whether it passes or fails, so later tests are not affected.

Right now the setup of ApiSyncPullsValidatesAndSavesNewItems sends one ExecuteDmlStatement batch. It clears the API staging rows in t_api_doc_detail and t_api_doc_header. It also deletes any t_doc_voucher, t_doc_detail and t_doc_header rows for DocId 30000027 whose DocSlNo is 9100002 or 9100009, then inserts fresh staging rows. The sync then turns the staging rows into real invoices. Nothing takes those invoices out afterward, so they stay until the next run of this same test. Meanwhile their detail lines, such as 10 of item 5001, probably show up in any stock calculation for 5001 that another test makes.

The smallest fix is to reuse the three cleanup deletes I already have. I pull them out of the setup batch into a local string, Forget. The setup keeps running them as before, now by joining the string into the same statement. The finally block also runs Forget before Mdi.Close(), so cleanup happens even when an assertion fails. I am keeping the order voucher, detail, header. Both child deletes find their DocNo through a subquery on t_doc_header, so the header rows have to be deleted last. I am not adding the t_api_doc_* deletes to the finally block. The setup already clears them before each run, and they are staging rows, which probably do not affect stock. I should still confirm that nothing else reads them.

I am placing the cleanup first in the finally block, while Session.Profile is still usable and before the MDI teardown runs. One edge case: if the setup statement itself throws, the finally block is probably never reached. That is fine, because nothing would have been saved by then. To check the fix, I should assert that after this test runs, no t_doc_header rows remain for 30000027 with those two DocSlNo values. Ideally I would also check that a stock test for 5001 gives the same result whether it runs before or after this one.